Serializing objects with RCData breaks in a few common cases. A List<string> fails: strings are treated as class elements, so serializing casts them to RCDataSerializer and deserializing tries to read them as nested containers. Lists that hold other lists are not handled. A nested RCData object property that is null makes the whole serialization throw. Strings and nested lists should round-trip, and a null nested object should simply be left out, the same way null list elements already are.

Today SerializeDataList decides how to write each non-null item with item.GetType().IsClass. Every class item is cast with `as RCDataSerializer` and SerializeData is called on the result. A string is a class, so that cast yields null and the call throws. A nested list fails the same way. On the read side, GetList has the same flaw: p_ItemType.IsClass is true for string, so each string element goes through DeserializeRCObject with item.RcItem.asRCData instead of being taken from the item's value. In the property loop, an RCData-object property is cast and SerializeData is called with no null check, so one null nested object sinks the whole call.

I am switching the serialize test from "is a class" to what the item actually is. RCDataSerializer instances become nested containers. An ICollection recurses into SerializeDataList and is added as a nested container. Everything else, strings included, falls through to the existing by-value branch. Testing `is RCDataSerializer` is more exact than adding a string special case to IsClass, because any class that is not a serializer would otherwise still crash there. For GetList I exclude typeof(string) from the class path, so strings use the value branch. I still need to check that reading nested lists back into List<List<T>> is handled elsewhere; GetList alone probably does not do it. For a null nested property I skip writing it, the same as a null list element. On read the field then stays at its default.

Tests should cover a round-trip of List<string>, including a null entry that gets skipped. They should check that a list of lists serializes to nested containers, and that an object with a null nested serializer property serializes without throwing and reads back with null.